When the Anti-Alias by dorvotro effect runs with a large Amount1 on a small image, its sampling window is wider than the selection. The effect then reads pixels outside the selection, or outside the image. Samples should stay inside the selection, so large amounts on small canvases work.

The sampling loop works out tempX and tempY for each pixel in the window. Past an edge it folds the coordinate back, for example tempY = selection.Bottom - (i + 2). That fold only works when the window is narrow next to the selection. With Amount1=50 the window is 49 pixels wide on an 8x8 canvas, so the folded coordinate can still land outside the selection, and src[tempX, tempY] reads outside the bounds. I want to clamp each coordinate into [selection.Left, selection.Right - 1] and [selection.Top, selection.Bottom - 1] at the point where Pixel[c] is filled. That keeps the existing reflection for normal sizes and only changes reads that would otherwise leave the selection. I am not rewriting the reflection itself, since that would probably change output for ordinary amounts.

The test runs Amount1=50 on the Square fixture. It checks that the run finishes and that dst[3,3] and dst[0,0] equal the source pixels there. That covers both an inner pixel and a corner, where both axes clamp at once.